The shop tests repeat themselves. Separate tests cover the board's gem button opening the gem items, a gem buy with too few gems, and a full gem buy. Each one starts its own stage or opens its own shop just to check one step. The same split shows up in the menu, board and dungeon tests. I want these folded into single scenarios that run the steps in order, keeping every check that matters, so the suite does less setup and each test reads as one user journey.

Today three tests cover the gem side of the shop. GemBuyFromTheBoardGrantsTheItemsTakesTheGemsAndShowsThem starts a stage and adds 60 gems. It then goes through PlayBaseDlg's BtnShop and the BtnGem tab, buys, confirms and checks the CashItemResultDlg rewards. GemBuyWithTooFewGemsAsksNothingAndBuysNothing opens the shop with 40 gems and checks that no MessageBoxDlg appears. GemButtonOnTheBoardOpensTheShopOnItsGemItems starts another stage and checks that the board's BtnGem lists "5,000 Gold" and not "100 Gems". All three walk the same screen, and two of them pay for a full stage start.

I'll chain them into one test. It starts the stage, records the gold, and clicks PlayBaseDlg(Clone)/BtnGem. Then it checks the list and presses BtnBuy before any gems are added, expecting no MessageBoxDlg. After that it adds 60 gems and presses BtnBuy again, expecting "Buy 5,000 Gold for 50 gems?". The rest of the old flow stays as it was. The existing check that gold is unchanged after the ask now also covers the refused buy. Entering through the board's gem button instead of BtnShop plus the tab also covers the button test. I'd rather not keep a separate setup helper, because the point is to pay for one stage start.

The risky part is the too-few-gems step. The old test added 40 gems explicitly. The new one relies on a freshly started stage having fewer than 50 gems, so I need to look at what StartStage leaves in User.m_gem. I also drop the explicit gem-count check after the refused buy. Later checks on the gem balance after the real buy would probably catch a wrong charge, but that's worth confirming.

The same merge applies elsewhere. The expired-coupon case folds into the coupon test. The too-few-gems auto-play case becomes the opening of the auto-play test. The dungeon detail check moves into the list test. The three blow-damage tests become one, with PlaceKnight moved out of KnightsBlow and the Errors check made once at the end. Each merged test should end with Assert.Empty(game.Errors).